The scene host builds the egg tray and egg-gen panels, but once a player opens either one there is no way back to the bottom bar, because neither panel has a working back button. The egg-gen panel's friend carousel also lacks the letter filter and the left/right arrows that the friend panel is getting, so its panel component never receives a selected-letter frame and the arrow buttons do nothing. Both egg panels should return the player to the bottom bar, and the egg-gen friend list should be filterable by letter and steppable with arrows.

Right now EggPanel creates a hidden panel and wires only the main menu's button that opens it through Switch. Nothing leaves the panel. EggTrayPanel and EggGenPanel both go through this helper, so each one is a dead end. EggGenPanel also fills only centerOnChild on AnimateEggGenPanel from the FriendScrollView carousel. selectedFrameAlphabet stays unset, and no ItemArrowButtonClick exists for the egg-gen list.

To fix the back buttons, I'll give EggPanel an optional back-button name that defaults to null. When a name is passed, it switches from the panel to GameObject.Find("bottomUI"). Putting this in the helper is better than adding a Switch call in each caller, because every egg panel gets the same behaviour and any panel without a back button stays as it is. bottomUI is probably created before these panels, but I still need to check the build order, since Find returns null if it isn't there yet. The tray gets "EggTrayBackButton" through a named argument, so facebookOnly keeps its default. The gen panel passes true and "EggGenBackButton" by position. For the filter, I'll reuse the shared Letters helper with eggGen set to true, so each AnotherFBAlphabetButtonClick has isInEggGen set and isInFriends cleared. I'll also reuse ListArrows with the "eggGen" prefix and set isEggGenPanel on both arrows. This matches how the friend and battle panels are built.

A test should check three things. Each back button switches its panel off and turns bottomUI on. selectedFrameAlphabet is the returned "selectedFrameAlphabet" object. Both "eggGenLeftArrow" and "eggGenRightArrow" exist with isEggGenPanel set, and only the right one has isRightButton.